The test helper that starts the campfire build brush does not go through the inventory the way a player does. It reaches into the item's popup actions directly and runs "Build" by hand, so it never checks that a right click on the kit's slot actually opens the item menu with a "Build" entry, or that clicking that entry works. The helper should instead drive real input: right-click the kit's slot, confirm the menu offers "Build", and click it. That way the brush tests cover the player's real path.

Right now StartBrush opens the inventory with "press I" and finds the index of the first campfire_kit stack with a positive count. It then grabs the UISlot at that index under the inventory grid, builds a List<UIPopupAction>, and calls PopupHelper.PushGadgetAction to fill it. Finally it executes the action whose text is "Build". That skips the input path completely: mouse position, the right-button handling, the menu window and its item buttons are never touched. If any of those broke, the brush tests would still pass.

I'll keep the index lookup but treat the slot child as a RectTransform. I'll put Input.mousePosition at the world point of its rect centre, using TransformPoint on the rect's x/y plus half its width and height, and then send "button 1 down" and "button 1 up" through Program.Execute. Button 1 is the right button, so this should open the item menu like a real click. The assertion looks for the exact text "menu-window/contents/item1: Build" under the inventory-window path in Program.Texts(). This pins that Build is the first menu entry and makes a missing or reordered menu fail loudly before the click. Then Program.Click on that item triggers it. I'll keep the two frames of Program.Run and the lookup of the single active DraftEntity.

I'll hold the window path prefix in a local constant so the grid path and the menu path stay in step. With UISlot, PopupHelper, UIPopupAction and List no longer used here, I'll drop the System.Collections.Generic, Main.Helpers, UI.Inventory and HeroWindow usings. That the mouse position maps correctly under the canvas's render mode is an assumption the existing tests should confirm.